The style library's status filter lists labels such as 提取中 / 待确认, 已分析 and 部分提取. There is no single place that decides which of these labels a style belongs to, so filtering by status cannot be trusted. Each style should map to exactly one label, chosen by a clear priority: open or failed work first, then stale analysis, then progress.

The status filter labels come from SetFilters. I want one static helper that takes a StyleLibraryStyle and returns exactly one of those strings, so it must match them character for character. A style can be in several states at once, so order matters. First, any photo whose Status is RESULT_UNKNOWN, or that is still Pending without having failed, means extraction is in flight. Next, a PROCESSING_FAILED photo or one with AnalysisPending means analysis was cut off. Then AnalysisNeedsRefresh, then NeedsV5 for old extractions. These all outrank progress because they need action. I reuse the existing Pending, AnalysisPending and NeedsV5 helpers so this stays consistent with how the rest of the window judges photos.

For progress, a photo counts as analysed if AnalysisStatus is SUCCEEDED or it has a non-blank Summary. All photos analysed gives 已分析, some gives 部分分析. Otherwise I count SUCCEEDED extractions to choose between 待提取, 已提取 and 部分提取. A style with no photos falls through to 待提取. Tests should pin down the priority order, the empty-photo case, and the partial-versus-complete boundaries.